The view model stopped compiling after the shared enum and model types were renamed. It still refers to the old enum member names for blood glucose units (Mmol and Mgdl) and for entry types (BGMmol, BGMgdl and Carbs). It also imports the events entities namespace, where cMarker is now ambiguous. The view model should build against the current names and behave as before: pick the right glucose entry type for the user's unit, set the carbohydrate entry type, and reject decimal blood glucose input when the unit is mg/dL.

Today the constructor path reads Settings.BloodGlucoseUnit. It picks BGEntryType from eBloodGlucoseUnit.Mmol: the mmol entry type when it matches, the mg/dL entry type otherwise. It then sets CarbsEntryType, BasalEntryType and BolusEntryType. Validation sets blValid to false in two cases: BloodGlucoseAsString is non-blank but BloodGlucose cannot be parsed, or the unit is Mgdl and the string contains "." or ",". Every one of these enum references except Basal and Bolus uses names that no longer exist. Judging from the sibling view models, the unit enum now uses BasedOnMolarity and BasedOnWeight. The entry types now appear to be BloodGlucose_MmolL, Bloodglucose_MgDl and Carbohydrates. Basal and Bolus probably keep their names, since they appear unchanged.

I rename the references one-for-one and leave the logic alone. BasedOnMolarity takes the place of mmol and BasedOnWeight takes the place of mg/dL, so the branch directions and the decimal-separator check keep their meaning. The mixed casing of Bloodglucose_MgDl looks odd, but I copy it exactly because that is the name that compiles. I drop the using for the events entities namespace. In its place I add an alias, so that cMarker resolves to Valrolin.mylife.Apps.UI.Core.Models.cMarker, which is what the marker list view model also does. An alias pins the type without my having to sort out which of the other imports is still needed.

I still need to check that nothing else in this file used a type from the removed events namespace. Other view models that use these enums need the same renames; several are being updated alongside this one. A test should pin down three things. A BasedOnMolarity setting must produce the mmol entry type, and the other unit must produce the mg/dL entry type. Input such as "5.5" or "5,5" must fail validation under BasedOnWeight but pass under BasedOnMolarity. CarbsEntryType must equal Carbohydrates.